In the authentication policy edit dialog, the factor types for the first step are picked from a checked list that sits on the form at all times. That takes up space, and it differs from how other pickers in the application work. The list should open from the step's "..." button and close again once the choice is made. Ticking a factor type there must still be saved with the policy when OK is pressed.

Right now the step 1 factor types are chosen in namedEntityCheckedListWithoutButtonsControl1, which is placed straight on AuthenticationPolicyEditView. The existing test finds its CheckedListBoxControl, ticks the "Card" item by its Value and presses btnOK. It can do that only because the list is always on the form. I want the list to live inside a popup owned by a PopupContainerEditOKButton named popupContainerEditOKButtonStep1. The control's first button, the "...", opens the popup, and the popup closes when the user is done. I am reusing that existing Dratara popup-with-OK control rather than writing a new dropdown, so the check-list control and its binding stay the same and only its host changes. That means the designer code has to move the list into a popup container. The edit text on the step should probably show what was ticked, and whether the presenter needs a change to refresh that text on close still needs a look.

The test should cover the whole user path. It clicks Buttons[0], asserts that the popup is open and the list is visible, ticks Card, calls ClosePopup, and then presses OK. The stored step must still hold Card. Asserting IsPopupOpen and step1.Visible keeps the list from quietly staying on the form. Closing the popup before OK checks that the ticked items survive the close and are not lost or reverted. I am also renaming the test to say the list is the one the step opens.